The gun selection screen's script has sloppy naming that makes it harder to read and maintain. The field tracking whether the shotgun is unlocked is misspelled, and the currency conversion handlers (cash to coins, gold to coins) use inconsistent, typo-ridden local names such as "getTotlacoins", along with a pointless temporary just to hold zero. Clean up these names so they are spelled sensibly and read consistently, without changing any behaviour: conversion rates, PlayerPrefs keys and unlock logic must stay exactly as they are.

Right now the script keeps a private bool named shoogunbool alongside m5bool, sniperbool and ak47bool. It is cleared in the initialisation block and set to true in the branch that unlocks the shotgun. The name is just a typo. CashToCoin and GoldToCoin read "Totalcash" or "Totalgold" and "Totalcoin" from PlayerPrefs into locals called Gettotalcash, Gettotalgold and getTotlacoins. If the balance is above zero, the handler multiplies it by 4 for cash or 20 for gold, adds the result to the coins, writes the coins back, and then sets the source key using a local named zero that holds 0.

None of this is a logic bug. It is a readability problem. The misspellings and mixed casing make the two handlers look different from each other when they are the same pattern, and the zero local adds noise without carrying any meaning. I'll rename the field to shootgunbool and the locals to totalcash, totalgold and totalcoins. I'll pass 0 directly to SetInt. I considered pulling the two handlers into one shared helper that takes a key and a rate. That would change the structure rather than just clean names, and the else branches that follow may differ between the two, so I'll leave the methods separate and keep the conversion rates inline.

The field is private and not serialized, so renaming it does not affect scene data. I still need to search the file for every use of shoogunbool and update them all, beyond the initialisation and the unlock branch. Other scripts can't reach it, but a quick search costs nothing. The PlayerPrefs key strings must stay byte-for-byte identical, or saved balances would be orphaned. The SetInt ordering stays the same: the coins are written first, then the source is zeroed.

There is no test harness visible for this code. A manual check should confirm a few things. Converting a positive cash balance adds four times that amount to the coins and leaves cash at 0. Converting gold adds twenty times the amount to the coins and leaves gold at 0. A zero balance still goes to the else path. The shotgun still shows as unlocked once purchased.